When a bank contract has no licence for the requested modality, asking for its current account should fail with the usual "no valid licence for the modality" error. Today it can go through when the contract holds a bank-origin licence for another modality.

Right now the method takes the passed licence or the first one in contratoBancario.Licencas whose ModalidadeId matches. If neither exists, licenca is null, and ObterPropriedadeDaLicenca gets a null licence. Probably, with null, it falls back to other licences on the contract, such as one from the bank. So a contract licensed only for modality 1 is treated as licensed for modality 2, even though the comment says it should throw.

I could throw right here, but the refusal message and its wording already live in ObterPropriedadeDaLicenca. So when no match is found, I will pass an empty ContratoBancarioLicenca carrying only the requested ModalidadeId. The existing check then refuses it with the usual message and the right modality. This also covers Licencas being null. A test should build a bank 756 contract whose only licence is a bank-origin one for modality 1, call ObterContaCorrente for modality 2, and assert that the message contains "sem licença válida para a modalidade".